Updating a task template does not record who changed it or when: the returned row's last_update and last_user stay as they were, so the audit fields are stale after every edit. Separately, asking for templates with a Lib_id that has no usable numeric ids (empty, null, or only junk like "x") ends up running a query with an empty IN list, which fails. An edit should stamp the current time and the acting user, and a request with no valid ids should return an empty list.

The update statement for task_template sets the editable columns (title, description, priority, the is_* flags, comments, estimated_time and so on) and deliberately leaves create_user, create_date, company_id, parent_task_id and is_deleted alone. It also never touches last_update or last_user, even though both come back in RETURNING, so callers see the old audit values. I want to add last_update=now() so the database clock stamps the edit, and last_user=:last_user bound like the other named parameters. Using now() in SQL avoids trusting a client-supplied timestamp. I still need to check that the object passed to the update actually carries a last_user value filled from the current user; otherwise the column would be overwritten with null.

In GetTaskTemplate, Lib_id is split on commas, trimmed, and filtered to entries that parse as long, then joined back. The doc comment admits that if nothing survives, the IN list is empty; the formatted query then contains "id in ()", which is not valid SQL, so the call throws instead of returning nothing. Rather than inventing a placeholder id that can never match, I'll return a new empty List<TaskTemplateDetail> when the joined string has length zero, skipping the database entirely, and update the comment to say so.

Tests should cover null, empty, whitespace-only, and all-invalid Lib_id each yielding an empty list without error, "3, x,7" still querying ids 3 and 7, and an update returning a fresh last_update and the supplied last_user.